The attribute value table has no entries for the device's local identification-result parameter (the `LOCAL_VALID_IDENT` enumeration) or for its seven result labels. Without them, a host or a DD method that reads or displays the identification result gets no enumeration values and no label texts. The table should supply the seven possible values with their labels, as it already does for unit lists.

Today the lookup resolves names that start with `attrIdx_UnitLabel_` to a `CAttrValueStringId` parsed from the suffix. Any other attribute it looks up in `s_UnitLists` and builds a `CAttrValueEnumList` from the unit codes. It returns null otherwise. That covers the identification enumerated attribute and its `_label_1` to `_label_7` attributes, so they come back null. The labels' text ids follow a fixed scheme: result n has id 25330 + n. So I compute the id from the numeric suffix instead of listing each one, and I keep the prefix in a single const used in both places.

I handle both new cases before the `s_UnitLists` lookup. I could add the enumeration to `s_UnitLists`, but the label attributes have a different prefix, so they would not resolve as unit labels. I build the enum list directly for values 1..7 instead, each mapped through `Enum.Parse` to its label attribute. A test should check that `_label_3` yields string id 25333. It should also check that the enumerated attribute lists values 1–7, each paired with the matching label index. I still need to confirm that all seven label enum members exist in `eAttributeIdx`, because `Enum.Parse` throws if any is missing.